The window-rectangle struct used with GetWindowRect in the ribbon code has a meaningless type name and fields called a, b, c and d. That makes the bounds calculation hard to read and easy to get wrong. It should use clear names for left, top, right and bottom, and behave exactly as it does today.

Right now the code builds a Win32NativeMethods.i, passes it by ref to GetWindowRect on this.Handle, and reads a, b, c, d into Rectangle.FromLTRB. The order of the FromLTRB arguments shows that a, b, c, d are left, top, right, bottom. The names say nothing, so anyone checking the bounds math has to work that out from the call. I'll rename the type to WindowRect and its fields to Left, Top, Right, Bottom. That matches the Win32 RECT layout that GetWindowRect fills in.

The rename has to keep the field order and types exactly as they are, or the marshalled struct will no longer match. I need to find every other use of the struct and of the GetWindowRect declaration and update them together. That probably includes other files in the same native-methods class. Nothing should change at runtime. A quick test is that a control's computed bounds come out the same as before, including the zero-width or zero-height case the code already checks for.